Three problems in the main window. At the exit prompt, answering No to saving and then Yes to "Do you really want to exit?" still keeps the program open, so there is no way to leave without saving. Closing a tab other than the selected one prompts about and saves the wrong document. The "other entities" set is never filled at startup, while math symbols and Greek letters are.

On startup the form load calls add_math_symbols and add_greek_letters but never add_other_entities, so that group stays empty. I add the call right after the Greek letters. On close, answering No to the first question sets e.Cancel = True, and the loop then asks once per tab holding a modified editor. Its Yes branch sets e.Cancel = True as well, so neither answer lets the form close. Setting e.Cancel = False on Yes fixes that and keeps No as "stay open". I also reword the comment so it says Yes lets the close go on.

In OnTabClosing, the prompt and the saves act on the selected tab, while e.Tab can be any tab whose close button was clicked. I could rewrite every save path to take the tab as an argument, but that touches much more code. Making e.Tab the selected tab at the start of the handler does the job in one line, and the existing logic then works on the right document, though the single-tab "start page" check reads TabStrip.Text and the tab count, not the selected tab. One side effect is that the selection moves to the closing tab, which is acceptable since that tab is going away. Tests should cover three things: the close prompt and save naming the clicked, non-selected tab; exit actually finishing after No then Yes; and the other-entities list being filled after load.